When a device query uses an "all" range, or its specimen id matches several orders in one buffered message, the same message is queued to the device once per matching order. The device then receives duplicate transmissions. Each buffered message should be sent only once.

Today the loop over `p.Orders` tests each order against the query's starting range. For every match, it adds `qe` to `m_DeviceMsgQue` and then removes it from `m_RoutedMsgBuffer`. The removal is harmless on a second pass, but the add is not. With `fAll`, every order matches, so a message carrying several orders is queued several times. A specimen id shared by more than one order causes the same duplication.

I could break out of the order loop on the first match. However, the surrounding loops, probably over patients and entries, would still reach `qe` again. Instead I will make taking the entry out of `m_RoutedMsgBuffer` the gate: only the match whose `Remove` succeeds queues it. This covers every nesting level, and it also covers an entry already taken from the buffer elsewhere. I still need to confirm that the buffer's `Remove` returns a bool.

A test should check that an "all" query against a buffered message with several orders, or several patients, yields exactly one queued entry.